The resection residual code still carries explicit Angle and Distance casts that add nothing. The value types already convert implicitly, and the same cleanup is being applied across the codebase. The arithmetic should read plainly and the computed residuals must stay exactly the same.

In the residual loop, the angular gap wraps the point's horizontal angle plus phi in an Angle cast before subtracting it from the azimuth. The distance gap wraps the difference of a square root and the measured HorizontalDistance in a Distance cast. Both casts are probably redundant. HorizontalAngle + phi likely already produces an Angle, and the subtraction feeding hdGap probably yields a double that converts implicitly to Distance. The Angle cast on Math.Atan2 and the 2π constant stay, because those are raw doubles and the conversion is needed there.

I am dropping only casts that carry no meaning, not rewriting the math, so the wrap at π and the height check on zi and tz are untouched. I still need to confirm the operator overloads so the result types don't change silently, for example the gap turning into a double before Normalization. A test should fix haGap and hdGap for a known resection and confirm the values are identical before and after.